When this page appears, the app freezes. The internet check and the login/control request both run blocking HTTP calls on the UI thread, and the connectivity probe can hang for its full timeout. Network calls on this page should no longer block the interface. When the control request fails, or its response cannot be handled, the user should be taken to the phone login screen. Today they are left stranded on a page that does nothing.

Right now OnAppearing calls CheckInternetConnection synchronously. That method does a blocking GetResponse with a 5000 ms timeout. Then controlAsync writes the request body through GetRequestStream and reads the reply through a blocking GetResponse. All of this runs on the UI thread, so the page hangs while it waits. The two inner catch blocks are empty, so a failed request or a response that cannot be parsed leaves the user with nothing. I'll make CheckInternetConnection return Task<bool> and await GetResponseAsync in it. OnAppearing is already async void, so it can await the check. In controlAsync I'll await GetRequestStreamAsync and GetResponseAsync. The async versions keep the same exception behavior, so the existing try/catch structure still works. Neither empty catch has other logic, so both will push LoginWithPhone.

Other pages and views are getting the same treatment. Their WebService methods are becoming async in the same way. Any other caller of CheckInternetConnection now gets a Task<bool> and must await it, so its uses elsewhere still need checking. A test should show that OnAppearing returns without blocking while the probe is slow. It should also show that a failing control request, or a bad response, navigates to LoginWithPhone, and that an unreachable check URL still takes the else branch.